The game descriptor's credential fields have misleading names. What the code calls the "token" is really the game's secret, and what it calls the "auth key" is really the currency. Anyone reading the client setup, or the errors it raises when a game lacks credentials, gets the wrong picture of what is required and what is stored. The descriptor, its constructors and its accessors should use names that match what the values are. Nothing else should change: null handling, the checks on whether a secret is present, and the persisted session format must all behave exactly as they do today.

Today `GameDescriptor` keeps two strings, `token` and `authKey`, and exposes them through `GetToken`/`SetToken` and `GetAuthKey`/`SetAuthKey`. There is also `HasToken`, which counts the value as present only when it is neither null nor empty. The checked constructor throws `ArgumentNullException` when the identifier or the token is null. The unchecked overload, which passes a null identifier and a mode count of zero to the base, sets both values without checks. The short `(Version, gameIdentifier, ...)` overload chains to the checked one, so it still throws. The restore constructor copies both values from the stored descriptor, and the two writer methods serialize them under fixed `StringTable` keys.

The problem is naming, not behaviour. The values are a game secret and a currency, so "token" and "auth key" send readers the wrong way. That matters most in the client setup, where a failing `HasToken` check says nothing useful about what is missing. I want to rename the fields, accessors, setters, constructor parameters and `HasToken` to secret and currency terms, and change no logic.

One option would be to turn these into properties, since the base class already exposes `Name`, `Version` and `ScoreFormatter` that way. I'm keeping the Get/Set method pair instead. It matches the rest of this class (`GetLocale`, `GetIcon`, `GetMetadata`), and it keeps the edit a pure rename, so every call site stays a mechanical substitution. I'm also deliberately not touching the `StringTable` keys used in the two writers or in the constructor's exception messages. Changing those would alter what gets persisted and could stop existing saved sessions from loading through the restore constructor. The identifier changes, and what goes to disk stays the same.

A few points need care. The checked constructor must still reject a null secret and accept a null currency. `HasSecret` must keep the `IsNullOrEmpty` semantics, so an empty-string secret still counts as missing. In the short constructor with `(gameIdentifier, currency)`, the second argument stays positional, so callers passing the old auth-key value in that slot keep working. I'll keep the argument order identical in every overload so no caller silently swaps the secret and the currency. The writer that only emits the ID and the secret when they are non-null keeps that conditional behaviour.

Other code has to follow. `PridavexClient` calls `HasToken` during initialization, and that check's error constant is also poorly named, so it moves to the new name alongside. `GetAuthKey` is public, so every caller of it, and of `GetToken`, needs a look across the project. Nearby code that I'm already touching, such as the HTTP client's trace helpers and the social network base constructor, gets clearer parameter names in the same pass.

Tests should pin down that nothing observable moved. The checked constructor and the chained short constructor should throw on a null secret. `HasSecret` should be false for null and for empty strings. The restore constructor should carry the secret and the currency over from the stored descriptor. Most importantly, a serialize/load round trip should write both values under the same keys as before and read them back unchanged.